Subscription dates drift or break across devices. A feed's Updated time comes back shifted into the device's local time rather than held as UTC. A manifest file's Timestamp is saved in whatever culture the device uses, so a device with a different culture can misread it or fail to load it. Both dates should read back identically wherever they are loaded.

Feed.UpdatedString parses with ParseExact using only AssumeUniversal. That treats the text as UTC, but .NET then converts the result to local time. So Updated ends up as a local value, and it differs from device to device. Adding AdjustToUniversal alongside it keeps the parsed value in UTC, which is what the format describes. I keep the existing catch as it is. A bad value still logs and leaves the previous value, and a null still throws ArgumentNullException, since that catch only handles FormatException.

ManifestFile.TimestampString has the opposite problem. It writes with a bare ToString() and reads with a bare Parse, so both sides follow the current culture. A file saved under one culture and loaded under another can swap day and month or fail outright. Formatting and parsing with CultureInfo.InvariantCulture on both sides makes the text the same on every device. One edge case is manifests already saved in a non-invariant format. Those may now fail to parse, in which case Timestamp keeps its previous value and the error is logged, or they may misread silently when day and month are ambiguous.

Tests should pin down two things. The parsed Updated should have Kind Utc and the same clock time as the string. A Timestamp written under one culture should read back equal under another.